Geocoding through Google has two problems. First, a name search that gives country codes ignores them: the results are never restricted to those countries, so callers who want only local matches get hits from anywhere. Second, reverse geocoding builds its request from the coordinates' default string form, which follows the current culture. On machines whose locale uses a comma as the decimal separator the request is malformed, and lookups fail or return the wrong place. Searches should honour the country codes passed in, and reverse lookups should work the same under every locale.

The country-code search builds a FileIo__3 from the URL, the result vector and the geocoding instance. Its process override then calls parseGoogleResult with null where the country codes belong. The existing comment even says the country_codes argument has no effect on this path. The codes are simply dropped somewhere between search and the parser. So I give FileIo__3 a country_codes field and a constructor that takes it, pass the array from search, and forward the field to parseGoogleResult. I keep the old three-argument constructor so any other callers still build without change. On that path the field stays null, so they behave as before. I should check that parseGoogleResult handles a null or empty array as "no filter", because both can now reach it. The comment in search also has to be rewritten, since it would otherwise describe the old behaviour.

reverseSearch joins getLatitude() and getLongitude() into the URL with string concatenation, which formats the numbers in the current culture. Under a culture like German a latitude comes out with a decimal comma, and the comma that separates latitude from longitude is then ambiguous. I could switch the thread culture, but that changes global state as a side effect. Formatting each value with ToString(CultureInfo.InvariantCulture) is local and explicit. It assumes the getters return a numeric type with that overload, probably double, which I should confirm. The comment moves to say invariant-culture form, and the handler for reverse lookups still receives no country filter.

Tests should cover both fixes. Run reverseSearch with the current culture set to one that uses a decimal comma, and check that the built URL has periods as decimal separators and a single comma between the two coordinates. For search, pass specific country codes and check they reach parseGoogleResult, so that results outside those countries are filtered out. Also check that null country codes still give unfiltered results.